The callers of the APIRequest network layer use method names that no longer match its endpoints. For example, TaskGetHolidayStickerPosition actually reads a general user setting by key. The sticker-position fetch in TetEventManager should call APIRequest under its settled name. The request it makes and how it uses the result must stay the same.

TetEventManager fetches the 2025 holiday sticker positions by awaiting APIRequest.instance.TaskGetHolidayStickerPosition. It passes the profile id, the token, the key Tet2024EventManager.KEY_GET_POSITION_STICKER_HOLIDAY_2025 and "1". If the string that comes back is non-empty, it is deserialized into DataGetUserSeting. The call is really a generic user-settings lookup by key, so the holiday-specific name is misleading. The APIRequest surface is being renamed, and PanelSticker and StickerTypeController make this same call.

I'll switch to GetUserSettings with the same four arguments in the same order. The empty-string check and the deserialization into mStickerCollection.DataSetting stay exactly as they are. Keeping a forwarding alias under the old name would only prolong the inconsistency. I still need to check that GetUserSettings returns the same string type and the same empty-on-failure behaviour. A test should pin down that the same key and "1" go out, and that a non-empty response populates DataSetting.